A new set of game-screen tests needs the same setup as the pocket-closing test: play to the human's first turn and close a pocket. Right now that setup lives only inside `ClosingAPocketGivesItToThePlayerWhoClosedIt`, so it would have to be copied. The aim is to share it across scenario tests without changing what this test checks.

Right now `ClosingAPocketGivesItToThePlayerWhoClosedIt` does everything inline. It plays until turn 1 on the human's turn. It then looks for a free cell with positive cost whose neighbours are all free, all cost exactly 1, and all have only free neighbours. It gives the human every ring cell except `ring[0]`, clicks `ring[0]`, and then asserts on ownership and the pocket list. The game-screen tests also need a closed pocket so that turn 2 shows up on the screen. For that reason I'm moving this sequence into a shared `ClosePocket` helper on the `ScenarioTest` base, and it returns the pocket cell.

While moving it I'm also relaxing the search. Ring cells only need a positive cost, and at least one of them must cost 1. That one gets clicked last, instead of blindly using `ring[0]`. This should make a suitable pocket easier to find on both Tuareg and Hielo. The test itself then becomes `Play`, `ClosePocket`, and the same two assertions read through `Gestor.mapa`. It should still show that the closing player owns the pocket and that the pocket is listed in `GetBolsasForSave`.